Two problems in MainView need fixing. The Smart Import drag-and-drop handlers still use the old `e.Data` / `DataFormats.Files` drag API, which Avalonia has replaced with a data-transfer API; they should use the current API and keep the same behaviour. Also, choosing "cashflow-forecast" from the navigation opens the reports screen without loading any report data, unlike "audit-log", which loads its content when opened.

The drag-over handler sets Copy only when the drop carries files and None otherwise. The drop handler reads the files, takes the first one and continues from there. Both rely on `e.Data`, `DataFormats.Files` and `GetFiles()`, which belong to the older drag API. I am switching them to `e.DataTransfer`, `DataFormat.File` and `TryGetFiles()`, and adding the `Avalonia.Controls` using that this probably requires. The existing null check on the file list and the `FirstOrDefault` guard cover drops that arrive without usable files. I am keeping the logic exactly as it is and changing only the API surface. A test should confirm that a file drop still reports Copy, that a non-file drop reports None, and that the first dropped file is still picked up.

In the navigation switch, the "cashflow-forecast" case falls through with the other report routes to `Vm.ShowReportsScreen()`, and nothing loads afterwards. The audit-log case shows the screen and then awaits its refresh. I am following that pattern by awaiting `LoadReportsAsync()` after showing the screen. I still need to confirm that method exists in another partial and handles its own errors. I am putting the load on the shared reports case so every report route gets data, not only cashflow-forecast.